Quitting the game (job J30) has no test. When analytics hits are still queued, the quit should wait while a hit is in flight. It should end as soon as that request is done, or after 5 seconds of game time at most. The session-end hit should be queued for sending. When the device is offline, the quit should not wait at all. Without a test, a regression here could hang the quit or drop the session-end event, and nobody would notice.

The quit path holds off closing while the Google Analytics wrapper still has work to do. That wrapper keeps a current request and a queue of WWWForm hits. As I understand it, the quit polls IgStatistics' processing state and gives up after a timeout. I want to pin two outcomes. In one, the in-flight request finishes after 1 second and the quit ends at about that point. In the other, it never finishes and the quit ends at the 5-second cap. When the machine reports NotReachable, IsProcessing is false right away, so the expected duration is 0.

The hit must never reach the network. Rather than stub the analytics class, I can make a WWW on "file:///" and replace its private request task with a TaskCompletionSource's task. That request then goes into the analytics singleton's private "request" field. In the release case, a coroutine on IgApp.i waits and then completes the task. In the no-release case, I call StartSession through reflection. I reach IgStatistics and the base class's "i" property by reflection because they probably are not public.

The test is a Theory with release values of 1 and 0. Engine.Run(600) returns the number of frames until the quit ends, and multiplying by Engine.frameStep gives seconds. I assert the result lies between the expected time and 0.15 seconds past it, which leaves room for frame granularity. In the timeout case I also check that the last queued form's data ends with "sc=end", the session-end marker. The file needs the new using directives for Collections, Generic, Linq and Tasks.